Converting a Windows Forms CurrencyManager or PropertyManager to the Wisej wrapper creates a brand-new wrapper every time. Each wrapper subscribes to the underlying manager's events, so repeated conversions pile up duplicate subscriptions. State kept in the wrapper, such as the binding-suspended flag, is also not shared between conversions. Converting the same manager more than once should yield the same wrapper.

Today both implicit operators on CurrencyManager, the one from System.Windows.Forms.CurrencyManager and the one from BindingManagerBase, simply call new CurrencyManager(manager). The comment there says so: each conversion gets its own flag and its own subscriptions. The suspended flag only tracks SuspendBinding/ResumeBinding calls made through that one wrapper, so a suspend done through one conversion is invisible to the next. Every wrapper also hooks the base manager's events, which keeps stacking handlers. PropertyManager has the same shape and needs the same fix.

I want a static per-type cache keyed by the wrapped manager. A plain Dictionary would keep both the managers and the wrappers alive forever. A ConditionalWeakTable ties each wrapper's lifetime to its key, and GetValue gives atomic create-or-get, so I use that.

For the BindingManagerBase overload, the cast happens before the lookup, so a wrong type still throws InvalidCastException. For a null manager, though, GetValue itself rejects a null key, probably with ArgumentNullException before the constructor runs. The existing comments claim it is the constructor that throws, and that needs a look.

Tests should pin down three things. Two conversions of the same manager return the same instance. Event handlers fire once per event. A suspend done through one conversion is seen through another.